The print command can report the inbox, screen messages and universal time, but it cannot say which game scene is loaded or which scenario modules and KSP add-ons are alive right now. A "scene" print target should report all three, so someone debugging scene transitions or missing add-ons can check the live state.

Today the print switch handles "inbox", "messages" and "ut", and anything else falls through to Fail with "unknown print". To see what is loaded, I would otherwise need to attach a debugger or read logs. I am adding a "scene" case that prints three lines: HighLogic.LoadedScene, the type names of every ScenarioModule found through UnityEngine.Object.FindObjectsOfType, and the type names of every MonoBehaviour whose class carries the KSPAddon attribute. The names are joined with commas.

The live-object search only finds active objects, so inactive add-ons will not appear. That is acceptable for a quick diagnostic. Scanning every MonoBehaviour is costly, but this runs on demand only. The code needs LINQ and System.Reflection for GetCustomAttribute, so I still need to check the file's using directives. A test should confirm that the scene name appears and that a known add-on shows up in the addons line. An empty scene should still print the labels with empty lists.